The lobby's ranked anthology list does not line up with the vote ranking loaded from the server: each ranking entry carries its anthology index in its score field, but the lobby looks for it somewhere else. The "completed" story filter should also judge completion exactly as the account and reward screens do, so counts and lists agree.

Right now the lobby loop over `AssetEntryFilter.ActiveEntries` picks anthologies whose `header.index` equals the entry's `AnthologyIndex`. The ranking loader I'm adding fills each `ScoreData` with the anthology index ("aind") in `Score` and the vote count in `Level`. It probably never sets `AnthologyIndex`, so the match would fail or pick the wrong thing. The filter helpers also compare `header.index` against `Score`. So the lobby should compare against `Score` too, and not have the loader write a second field. Ranking order still comes from walking `ActiveEntries` in order.

The completed filter calls `IsChapterOutOfRange` on the stored read progress. The completed count in this class, the Account completed list and `LinkedIds`, and the reward screen's new-act check all move to `IsStoryCountAtMaximum`. This filter has to move with them, or the list and the count can disagree. The null-state guard stays, so an anthology with no saved state is never listed as completed. A test should check two things: ranked entries show up in server order, and an anthology counted as completed is also listed under the completed filter.